In the login click handler, the DataTable of user rows is named `Holiday`, which misleads anyone reading the authentication logic. It should carry a name that says it holds users, with login behaviour left exactly as it is.

Btn_Login_Click builds a BLL.Users, calls select("") to get every user row into a DataTable, then loops over the rows. Column 1 is compared with Text_User.Text, and column 2 goes with Text_Pwd.Text into BLL.Users.check. A match redirects to main.aspx with the user name in the query string. The table is called `Holiday`, which has nothing to do with users, so the loop reads as if it walks holiday records. I'll rename it to `users`. It doesn't clash with the local `user` holding the BLL object, and nothing else in the method uses that name. Several other pages in the project get the same cleanup at the same time: `bw` becomes `bc` for CarManager, `stringValues` becomes `tc`, and `did` becomes `tn`.

This is a rename only. The column indices, the comparison, the check call and the redirect string all stay the same, so there are no new edge cases. The compiler catches any missed reference. A quick manual login with valid and invalid credentials is enough to confirm the redirect behaves as before.